When a USSD call returns with an empty or null reply, the command gives no sign that it failed. The tick leaves the result code at Running, as it does during a call that is still in progress. An empty reply should instead report a timeout result, so that callers and tests can tell a call with no answer apart from one that is still running or one that threw.

Right now the worker calls this.api.SendReceiveUssd with UssdTimeout and blocks for up to that many seconds. It stores the reply in this.ussdResponse, and the result code comes back through the out parameter. The tick method only acts when ussdResponse is not null or empty. Otherwise it leaves RC alone, so RC stays Running until the call ends, or becomes Error when the catch block runs. A call that comes back with nothing, which is most likely the API timing out, is never marked as a failure.

The simplest fix is to check the reply right where it is received. If this.ussdResponse is null or empty, I set this.RC to RcCode.Timeout. That keeps the tick's early-out unchanged, so the tick still leaves RC alone when the reply is empty, but RC is no longer stuck on Running. An exception still goes to the catch block, which sets Error, and that does not change. I also update the tick comment to list the Timeout case. A test should stub SendReceiveUssd to return an empty string and assert RC is Timeout. It should also check that a non-empty reply still goes through the ussdResultCode switch.